The enrollment's view models often need to check whether a piece of text matches any of several known values, such as a role or a product name. Sometimes the check should respect case and sometimes it should not. Today there is no shared way to do this, so callers write their own comparisons. A single helper is wanted so the checks stay consistent.

The extensions class in Jalvitor.Udb.Mobile.ViewModels already holds small string helpers like IsNotNullOrWhiteSpace and IsNotNullAndNotEmptyNorWhitespaceString. It has nothing that compares one string against a set of candidates. The enrollment steps being reworked, probably account services and related code, read values such as "Primary" roles or product names. Those would otherwise become chains of string.Equals calls, each picking its own comparison. I'll add an extension, EqualsAny, next to the existing helpers. It takes an ignoreCase flag and a params array and uses OrdinalIgnoreCase or Ordinal through string.Equals. I pass the flag explicitly rather than defaulting to one mode, because the callers differ.

A null receiver is fine, because string.Equals handles nulls, and a null candidate matches only a null value. If the values array itself is null, Any throws, so callers should pass candidates. The file needs System and System.Linq in scope, which still needs a look. Tests should cover matching regardless of case when ignoreCase is true, and exact matching when it is false. They should also check that an empty candidate list gives false and that a null value matches nothing but a null candidate.